The main form's web-update part is not usable today. Its partial declares a second serialPort field, which clashes with the serial port object the main form code already has, and the status-strip update items (progress bar, status label, automatic-updates combo box) do nothing. The program should check the update host for a newer setup and for newer Lang.ini and board files, and show progress and then one result message in the status strip. Clicking the status when a new version is waiting should offer to install it, and the automatic-updates choice should be saved.

Right now this partial of frmMain holds a Private WithEvents serialPort of type SerialPort. The main code file of the same class already declares serialPort as a New SerialPort with its own comment, so the class has two members with one name. Nothing in this partial handles serialPort events, so I drop the declaration here and keep the one the serial code uses. The partial keeps the locUpdateTask WithEvents field, because the web update will hang its handlers on it.

The update itself goes in its own region. WebUpdate_2022_Exec sets up a clsCheckForUpdates.CheckForUpdates with three folders. Setup holds setup files (.exe, .msi). Lang and Brd hold files with the version inside (.ini, and .txt or .ini for boards). It passes the server from MyAppSettings.Glob.KeyWeb_ServerWeb, the FTP credentials, and the download and application-files paths. The check runs on its own thread, so the handlers only set fields and never touch controls. WebUpdate_UpdateToolStrip, which the clock timer calls, turns those fields into status-strip text on the UI thread. I prefer this to invoking onto the form from each event, since the timer already ticks and the check stays decoupled from the form. The fields (bln_WebUpdate_Finished, i32_WebUpdate_Value, En_CheckUpdate_Status and the rest) are probably declared in the other partial. I still need to check that, and that the timer really calls WebUpdate_UpdateToolStrip.

A second call must not start a parallel check. If locUpdateTask exists and bln_WebUpdate_Finished is still false, the call returns. Otherwise it resets the counters and status to not_completed and arms bln_WebUpdate_DisplayUpdate, so the result is written once and then left alone. In onCheckingFile, not_completed only advances the progress value. Any other status except error_access_denied marks the run finished. I am not sure what access denied means for the run's end, so I need to confirm in clsCheckForUpdates that a final status always follows it. Otherwise the strip would show "checking" forever. The progress value grows without bound, so I wrap it with Mod (Maximum + 1) to keep it inside the bar's range.

The result display covers the statuses I know: already up to date, some files updated with the count from onSomethingUpdated, an FTP connection error, and no files. Anything else shows a generic error plus the numeric status. A pending new program version overrides all of these with a "click to install" text. Every string goes through MsgRetrieve with an English default, so Lang.ini can translate it. Clicking the status does nothing unless a new version is waiting. It asks a Yes/No question and, on Yes, starts the downloaded setup file and exits the application so the installer can replace it. Errors go to the disk log, like the rest of the form.

The automatic-updates combo box writes Key_WebUpdates_Automatic as "index not 1" and saves the settings. It is gated by bln_Accept_AutomaticUpdate_Change, so filling the combo during form load does not save a value. I need to check where that flag is set to true.

A test should show the main window with its English menus and an unchanged error log, which proves the duplicate-field fix and shows that loading this partial logs nothing. Beyond that, I want to drive WebUpdate_UpdateToolStrip through the finished states and check the status text, and check that clicking the status with no pending version shows no box. With a pending version, answering No through the message-box helper should leave the form running and the flag still set.